When the yantra animation settles on a result, the form fills all twelve picture boxes with the winning yantra image, but it decodes the same embedded resource stream again for every box. Several branches also decode it one extra time for a box that is immediately overwritten. That makes up to thirteen Image objects per result, all reading one stream, none of them ever released. The result display should decode the winning image once and show that same picture in every box, for every Y1–Y12 result. A similar form with ten boxes has the same problem.

Today, each branch of the res comparison, from "Y1" to "Y12", opens the matching GamingApplication.yantras.N.png manifest resource stream. It then calls Image.FromStream on that stream once for each of pby1 through pby12. In most branches there is also a stray leading assignment, such as pby2 in the Y2 branch, pby6 in Y5, pby5 in Y6, pby10 in Y9 and pby9 in Y10. That box gets an image that is replaced a few lines later, so those branches decode thirteen times. Only Y1 has a clean twelve.

The problem is that every call builds a separate GDI+ image over the same stream. After the first decode the stream position has moved. Whether later calls still decode correctly depends on GDI+ seeking back on its own, and I'd rather not rely on that. Even when it works, it is twelve redundant decodes of an identical bitmap. Each Image also holds on to the stream and native memory, and the discarded ones are never disposed. None of this is needed: all twelve boxes show the same picture.

I will decode once per branch into a local Image and assign that one instance to pby1 through pby12 in order. This also drops the stray leading assignment in each branch. I considered two alternatives. One is to clone the decoded image for each box. The other is to copy the stream into a MemoryStream and decode it per box. Both keep the cost and the twelve separate objects for no visible gain, because a PictureBox only paints its Image and does not need to own a private copy. The branches could also be folded into one lookup on the number after "Y". I'm keeping the structure as it is so the change stays narrow and easy to check against each resource name.

The main edge case is that the Image instance is now shared. If anything later disposes or changes pby1.Image through one box, all twelve are affected. That code still needs a look, for example a reset routine that disposes each box's image in turn, which would dispose the same object twelve times. The stream must stay open for as long as the Image is alive, because GDI+ decodes lazily. So I will not wrap it in a using block. I will just leave it referenced by the image as before. If res matches none of the branches, nothing changes, exactly as now. The existing comment after the chain says animTimeCards advances once more, to 12, but is never read again. I'm leaving that flow as it is.

A sibling form follows the same pattern with ten picture boxes and imageStream. There, the Y2 branch has the extra pby2 decode and a decode per box. It needs the same single-decode treatment, with the same care about shared ownership. Other forms change alongside for unrelated fixes, such as the open pana display and timer ownership. I'll keep those separate in my head from this image work.

A test should drive the form to a result for at least a couple of branches, including one that had a stray assignment, such as Y5 or Y9. It should assert that all twelve boxes have a non-null Image, and that they are reference-equal to one another. That pins down a single decode. It should also check the image dimensions match those of the embedded resource, so the shared decode is known to be a real, readable bitmap. The ten-box form deserves the same check.